Exporting bookmarks from the options window and importing that file back through the Sites window has no automated coverage. A user who backs up their site list expects that, after the site is deleted and the export file is imported, the host, port and username come back, the site name reappears in the bookmark list, and the site can be selected in the Sites tree. I want a test that drives this round trip through the real dialogs, including the save/open file dialogs, so a regression in either export or import is caught.

The test class already has helpers such as RunSta, Member, Invoke, OnBox and OnDialog, and it exercises settings-backed behaviour like proxy configuration. Bookmark export lives behind BtnExportBookmarks_Click on the options form using SaveFileDialog2, and import behind BtnImportBookmarks on FrmSites using OpenFileDialog1. Both call ShowDialog on a file dialog, which blocks a test unless something fills in the dialog and confirms it. Nothing in the class handles file dialogs today, so I need a small helper that does.

On Mono the file dialog is a managed Form, so I can reuse OnDialog(Of Form) keyed by the dialog's Title and, once it appears, reach into the FileDialog through reflection: set the text of its private fileNameComboBox and call PerformClick on openSaveButton. The field names are Mono internals, which is fragile, but it beats stubbing the dialog out, because that would skip the very code path users hit. I use the existing Flags binding constant for the lookup.

For the test itself I seed a site named i10site with Type, HOST, PORT and USERNAME, and add it to the Bookmarks value only if it is not already present, so the name is not duplicated. I export to a temp file and assert that it exists. Then I delete the site and strip its entry from Bookmarks, so the import really has to restore it rather than find leftover data. Next I open FrmSites, arm the file dialog helper and also OnBox("OK"), since import probably shows a confirmation message box, and click the import button.

The assertions should pin down that HOST, PORT and USERNAME come back with the values I seeded, that Bookmarks again contains "i10site" followed by a line break, and that SelectNode("i10site") leaves TvSites with that node selected, which shows the tree was rebuilt from the imported data. Cleanup sits in a Finally block: close the form, delete the temp file, delete the site key and remove its Bookmarks entry, so a failure does not leak state into other tests. Everything runs inside RunSta because WinForms dialogs need an STA thread.